A preference that holds an optional value always falls back to its default when its stored data cannot be deserialized. The other custom preferences let the caller choose what happens on a deserialize failure, and optional preferences need the same choice.

Today `opt` takes a key, a default `Option<A>` and an `ISerializedRW<A>`. It wraps the rw with `SerializedRW.opt` and hands everything to `custom`. `custom` already takes a `PrefVal.OnDeserializeFailure` argument that defaults to `ReturnDefault`, but `opt` never passes it on. So callers of `opt` always get `ReturnDefault` and cannot pick any other failure policy, unlike callers of `custom` itself.

The fix is to add the same optional parameter to `opt`, with the same `ReturnDefault` default, and pass it straight through to `custom`. This keeps existing call sites compiling and behaving as they do now. I could ask callers to build the wrapped rw and call `custom` themselves, but then `opt` would be the one helper that silently drops this choice, which is inconsistent. Nothing else should need to change. A test should check that bad stored data under an `opt` preference follows the chosen policy, and that the behaviour without the argument stays `ReturnDefault`.